The rounded-rectangle path is only correct when drawn at the origin. With a non-zero x or y, the right-hand corners and the bottom corners stay pinned near the origin and the shape is distorted. It needs to draw correctly at any position so it can be placed anywhere on a surface.

The path is built from four arcs, each placed in a RectangleF of size diameter by diameter. The top-left arc already uses x and y. The top-right arc uses y for its top but puts its left edge at width - diameter - 1, ignoring x. The bottom-right arc ignores both offsets. The bottom-left arc uses x but takes its top from height - diameter - 1 without y. So the code treats width and height as absolute right and bottom coordinates instead of sizes measured from x and y. When x and y are zero the two readings agree, which is probably why the bug went unnoticed.

I treat width and height as sizes, because the existing comment describes them that way. That means adding x to every horizontal position computed from width and y to every vertical one computed from height, and keeping the extra -1 so the arc still ends on the last pixel column. A test should build the path at a non-zero x and y and check that its bounds equal the origin case shifted by that offset. It should also confirm the origin case keeps its current result, for example the 79 to 99 arc box for width 100 and radius 10.